Two variable names mislead readers. In the code that loads municipalities from the gemeenten.txt dataset, the projection for the source coordinates is called Rd, which suggests the Dutch RD grid. The proj4 string it holds actually describes a polar stereographic projection. In the background histogram loader, the loop variable is a bare x, unlike the descriptive Dutch names used elsewhere. Both should be renamed so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

When municipalities are read from gemeenten.txt, two ProjectionInfo values are built. One is WGS1984, and the other comes from a proj4 string with +proj=stere, +lat_0=90 and +lat_ts=60.0. That is a north-polar stereographic grid with the axes given in kilometres, not the Dutch RD New system. Yet the variable is called Rd. Anyone reading the call to Reproject.ReprojectPoints, which converts Midden, NW, SW, SE and NE to WGS84, would assume the data is in RD. They might then "fix" the proj4 string or the X/Y offset arithmetic to match. Naming it Polar removes that trap. I keep the proj4 string and the -3650 offsets untouched, because they define the actual conversion.

HistogramLaden loops over the municipalities that are Actief and not yet Geladen, using a variable named x. I rename it Gemeente. That name is the same as the type. C# allows a local to share its type's name, and inside this loop body nothing refers to the type, only to the variable passed to HistogramGemeenteLaden. I considered a different name, but Gemeente matches the PascalCase Dutch style of the rest of the file, such as Regel, Data and Bestand.

Both names are locals, so nothing outside these methods needs to change. There is no new behaviour to test. What matters is that the project still compiles and that the reprojected corner coordinates and the set of loaded histograms stay identical. Any existing check on loaded municipality positions should pass unchanged.